With MESSAGE_RETRY_LIMIT set to 1, a data message whose processing asks for a retry is never retried. It is abandoned and logged as soon as the first retry is requested. It never reaches the Retry queue, and RetryMessageCount stays at 0. A limit of 1 should mean one retry: the message goes onto the Retry queue once, and only a second failure abandons it. This matters because transient failures are supposed to get a second chance. Right now the lowest non-zero limit behaves as if retries were switched off.

In MessageHandlerBase.RetryDataMessage the message's RetryCount is incremented first, and then the code decides whether to resend with `RetryCount < MESSAGE_RETRY_LIMIT`. With a limit of 1, the first request bumps the count to 1, and 1 < 1 is false. The message is abandoned immediately and RetryMessageCount is not incremented. The current test even pins this behaviour down: it expects an abandon log containing "Retry [1]" and a RetryMessageCount of 0. The comparison is off by one. The limit is read as the total number of attempts rather than the number of retries.

The fix is to compare with `<=`. The count has already been incremented when the check runs, so it equals the number of retries including this one. That means "resend while the count is within the limit" is exactly the intended meaning. I could instead move the increment after the check, but the abandon log reports the incremented count, so the comparison is the least intrusive thing to change. For other non-zero limit values the effect is the same: each such limit now allows one more resend than it does today. Any other tests or configuration that assume the old count probably need a look.

The retry test needs rewriting. After a data message is put on the queue, the test should take it from the Retry queue and check RetryCount 1, RetryMessageCount 1, and no abandon log yet. It should then hand the requeued message back to the handler, wait for the abandon log containing "Operation [Update]; Filtered [False] Retry [2]", and check RetryMessageCount is still 1 and FailedMessageCount is 0. The class summary and the test name should also say "requeued once, then abandoned".